In the estimate form, most context-menu commands do nothing when clicked. This affects the overhead, minutes, Gantt task and WBS menus. Double-clicking in the overhead or minutes workbook has no effect. The tree view timer never refreshes the article tree. Floating windows such as the Gantt and summary windows are not cleared when the form deactivates. Macros also cannot reach the target-value setter and getter through the macro interface. The form should respond to these clicks, ticks and activation changes. The target-value members should be reachable from macros.

In this part of `frmEstimate`, every event procedure is a plain `Private Sub` with the right signature and no wiring. This covers the overhead menu items (`DeleteRowsOVHToolStripMenuItem_Click`, `InsertRowsOVHToolStripMenuItem_Click`, the user-sheet rename and delete items, properties). It also covers the minutes menu items, the Gantt task menu, the WBS menu, `wbViewOverhead_MyDoubleClick`, `wbViewMinutes_MyDoubleClick`, `Treeview3Timer_Tick` and `frmEstimate_Deactivate`. Nothing connects them to their controls, so the menu items, timer and form raise their events and nobody listens. That explains every symptom. `clPlanner.Cut` and `clOverhead.EditProperties` are never reached. `FillTreeView3AndSelectNode` never runs from the timer. `frmGantt` and the summary window are never disposed on deactivate.

The other partial files of the same class have the same gap: the bottom workbook callbacks, the tab `SelectedIndexChanged` handlers, the ribbon and shape timers, and the print-area items. So I am treating it as one class-wide fix. The idiomatic VB wiring is a `Handles` clause on each procedure. The alternative is a block of `AddHandler` calls in the constructor or `Load`. That would separate each handler from its event and would be easy to get out of sync. `Handles` keeps the binding on the signature. Where one procedure serves several sources, the clause can list them all, as `TabPage1_BackColorChanged` and `wbViewMinutes_ShapeAction` do elsewhere. The deactivate handler binds to `Me.Deactivate`.

`Handles` only compiles against fields declared `WithEvents`. The designer normally declares the tool strip items, timers and workbook views that way. I still need to confirm this for `wbViewOverhead`, `wbViewMinutes`, `Treeview3Timer` and each menu item name, including odd ones like `CopyTaskssToolStripMenuItem` and `SummaryToolStripMenuItem1`. The bigger risk is double invocation. If the designer file or any init code already calls `AddHandler` for any of these events, each handler would fire twice. That matters for paste, insert row and delete, so I need to search for existing `AddHandler` calls before relying on `Handles`.

Some handlers are empty: `wbViewOverhead_MyDelete`, `ContextMenuMinutes_Opening` and `CopyDownToolStripMenuItem_Click`. Wiring them is harmless and keeps them ready for code later. `Treeview3Timer_Tick` sets `Enabled = False` first, so once it is wired it still runs the fill once per start rather than repeatedly. `PasteTaskssToolStripMenuItem_Click` and `PasteTasksAbovesToolStripMenuItem_Click` both call `clPlanner.Paste(False)`. That is intended, and only the "below" item passes `True`.

The second problem is the interface mapping. `SetUseTargetValue` and `GetTheTargetValueFlag` currently say `Implements IEstimateOptions`. The class implements both `MelneRia.IEstimateOptions` and `QDAPI.IMacrosFrmEstimate`. The macro path is where the target value flag is driven, and the related `_CalledFromMacros` and `ExtractWordTemplate` members should map to `QDAPI.IMacrosFrmEstimate` too. So these two should implement `QDAPI.IMacrosFrmEstimate.SetUseTargetValue` and `GetTheTargetValueFlag`. I need to check that the QDAPI interface declares both members with matching signatures. I also need to check whether anything still calls them through `IEstimateOptions`; if so, either that interface member goes or both mappings are listed. Related fixes elsewhere: `AllowDbaseSettings` needs its `IEstimateOptions` implementation, and `StoreBlobs` gets an optional parameter.

Tests should pin down the following. Clicking each context-menu item runs its handler exactly once; insert rows and paste are the clearest cases. A single `Treeview3Timer` start produces one tree fill and leaves the timer disabled. Deactivating the form disposes `frmGantt` and clears the reference. Calling `SetUseTargetValue` through a `QDAPI.IMacrosFrmEstimate` reference changes what `GetTheTargetValueFlag` returns through that same reference.